When an xlsx file is parsed into a list of dictionaries, each row comes back with an extra entry under an empty-string key. It appears after the last real header column. That phantom key pollutes the key set, so callers that enumerate columns or compare keys against the header names get a spurious column. Rows should contain exactly the header columns, in order. A column whose header cell really is blank should still keep its value under an empty key.

In ExcelHelper the parser takes colStart from headerRow.LastCellNum. That value is one past the last header cell. The per-row loop then runs colIndex from 0 up to and including colStart, so every row reads one column beyond the header. The header for that column is null and turns into "". The existing comment even documents this off-by-one, so it is a known quirk and not an intended feature. The fix is to make the loop stop before colStart, using a strict less-than, and to rewrite the comment to match. I don't want to subtract one from colStart instead. The variable name is already odd, and a direct bound on the loop reads more clearly.

The edge I care about is a genuine blank header in the middle of the row. A header of Code, then nothing, then Name has LastCellNum of 3. With the corrected bound the loop still visits index 1, so that column's value should survive under "". Fixing the overrun must not also drop interior blanks. A test that builds exactly that sheet should check that the keys are Code, "", Name and that parsed[""] holds the middle value.

In the existing typed-values test I'll also assert that parsed[0].Keys equals the header names, so any trailing phantom key fails loudly. Both tests need to write a workbook to a stream and rewind it. I'll pull that into a small helper rather than repeat the three lines. Other callers that might have come to rely on the trailing "" key probably need a look, but I expect none do.